The desktop UI no longer builds. It still uses old names for sync status kinds and related members, such as WaitingForJwLibrary and Guard, and those names no longer match the core enums and records. Bring the UI status text, pill, tray and host code in line with the current names, so the app compiles and shows the right status again.

StatusText.For maps each SyncStatusKind to a title. One of its switch arms still names SyncStatusKind.WaitingForJwLibrary, but the enum member is now WaitingForJwLibraryToClose. The resource key it passes to Count is already "Status_WaitingForJwLibraryToClose", so only the enum member in the arm is wrong. The fix is to rename that member in place. Adding an alias or mapping back to the old name would keep two names around and gain nothing. The other arms in this switch still need a look against the enum, and anything that fails to compile has to be fixed too.

The same drift appears in other places. Guard becomes MassDeletionGuard in TrayIcons, TrayNotifier and StatusPill. WifiOnly is gone. HomeViewModel compares against names that no longer exist. AppHost uses stale UpdatePhase and UpdateCheckStatus members, and it uses DetailText where the record now has Message. Several of these are not plain renames: Idle becomes NotConfigured, Starting becomes Syncing, and PendingApplyWhenClosed becomes WaitingForConfirmation. Those need a quick check that they mean the same thing. A test should pin down that the status title for WaitingForJwLibraryToClose resolves to the pending-count string.